When a particle is emitted partway through a frame and the leftover time already carries it past its first keyframe, it is thrown away instead of moving on to its next keyframe the way a live particle would. Short first keyframes therefore lose spawns, and some particles and their linked birth emitters never appear. Newly spawned particles should follow the same keyframe rules as existing ones, and should be dropped only when their keyframes actually end them.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime once with emitCount, the leftover time. If that returns false, the particle is never committed: ParticlesCount does not grow, so the next spawn reuses the slot. For a live particle, false probably means only that the current keyframe has ended and NextKeyFrame should advance it. At spawn time that same result is treated as death. I want to reproduce the live-particle handling here instead of rejecting the particle. While ProcessLifeTime reports false, I call NextKeyFrame, and if NextKeyFrame agrees to continue I call ProcessLifeTime again with zero extra time. That way the leftover time is applied once and is not counted again. The particle is dropped only when NextKeyFrame ends it. Then the birth-emitter and StepParticle paths run as before.

The loop ends because each pass either advances the keyframe or exits. I should confirm that NextKeyFrame returns false on the last keyframe, and that a zero-length keyframe cannot cause an endless loop. The same spawn block is copied across many updater files, and each needs the same fix. A test should spawn a particle with a first keyframe shorter than the leftover time and check that it is kept on its second keyframe with its birth emitter added. A second test should check that a particle whose keyframes all end within that time is still dropped.